At startup the game puts the player one level past their last scored level. When that wraps into the final world, the player is sent back to world 1 instead. With two worlds, finishing world 1 skips world 2 entirely. The last world should be reachable, and progress should only wrap to world 1 once the last level of the last world has a score.

The start-up progress logic in GameManager advances _level and, when it passes the level count, sets _level to 1 and increments _world. It then wraps to world 1 when `_world == _numWorlds`. That check is off by one. Reaching the last world is treated as having gone past it, so the last world is never offered on startup. The existing test missed this because it builds the manager with three worlds and stops after world 1: moving to world 2 never meets the equality. The fix is to wrap only when `_world > _numWorlds`. Raising the world count elsewhere would only hide the problem.

I'll rewrite the test with two worlds of two levels each, so the last world is reached after a single world. It should check that scoring level1-1 gives (1,2) and level1-2 gives (2,1). The per-world completion counts should read 2 and 1. Scoring level2-1 should give (2,2), and only after level2-2 is scored should progress wrap to (1,1). The test name should say it wraps past the last world.